The media component no longer builds against the current media player library. That library has renamed its playback-state values and changed the start/end playing settings. The shared "normal" setting is now two separate values, one for click-to-play at start and one for click-to-end at end. The video controller, the audio player and the proxy that forwards play/pause/stop still use the old names, and those names were already spelled inconsistently across files. All of them should compile against the library again. Play, pause, stop/reset and the auto-play and end-of-playback handling should keep working as they do now.

Today the video controller drives playback through DoMediaControl with MediaPlayStates.Play, Pause and Stop. It reads _newMediaPlayer.CurrentStates to toggle between play and pause and to pause every other playing controller. One guard also checks for Unready. Other files in the component spell the same enum differently. The proxy uses PLAY/STOP/PAUSE and the audio player uses Playing/Paused. The player library now exposes a single naming scheme: mpsPlay, mpsPause and mpsNone. So every reference has to move to those names, in this file and in its siblings.

The mapping is straightforward for play and pause. There is no longer a separate Stop value, so the stopped state becomes mpsNone. That matters in DoMediaControl. Repeated Play or Pause is ignored there, but a stop request must always run so it can reset the view and the seek position. I keep that exception and key it on mpsNone, and the switch's stop branch becomes the mpsNone case, which still calls OnStop. Reset, the mode-change path, edit-mode exit and the validity check on teardown all request a stop today, so they all pass mpsNone. Their behaviour is unchanged as long as the library treats mpsNone as stopped, which I should confirm.

Unready also has no distinct counterpart. The guard that skips progress updates when the player is stopped or unready ends up comparing CurrentStates against mpsNone twice. That is redundant. It only works if an unready player really reports mpsNone. I want to check what the library reports before media info is ready, and tidy the duplicated comparison once I know.

PLAYING_SETTING has the same kind of rename. The start handler's NORMAL case becomes CLICK_TO_PLAY, and the end handler's NORMAL case becomes CLICK_TO_END. Both cases do nothing, as before. AUTO_PLAY still calls DoMediaControl with play, and END_STOP still clears Isloop. I should make sure _mediaCtrlInfo.StartSetting and _endsetting can actually hold the new values, and that stored settings map onto them.

While touching the event raises, I switch most of the MediaModuleEvent calls to .Invoke, leaving the OnPlayOrPauseVideoAction and OnPlayOrPauseVideoActionEx calls as direct calls. That covers OnItemPlayEvent, VideoSizeChangedCompletedEvent, VideoVolumeManualChanged, the full-screen enter/exit events and OnSnapShotEvent, plus AudioVolumeManualChanged in the audio file. This is purely a calling style and does not change behaviour. Some of these calls have null checks in front of them and some, like the full-screen and snapshot events, do not. That stays exactly as it is, so .Invoke on an unassigned delegate throws just as the direct call did. I am not trying to fix that here.

The rest of the work is mechanical but has to be complete. The proxy's play, stop and pause forwarding and its reset-then-play path need the new names. The audio player's cut-audio delay check and its playback-state mapping need mpsPause and mpsPlay. Other callers in the component probably need a look too. For testing, I want to pin down a few behaviours. A stop request issued while already stopped still runs OnStop and resets the seek position. A repeated play is ignored. Toggling from play pauses, and toggling from anything else plays. AUTO_PLAY starts playback, while the click-to-play and click-to-end settings leave the player idle. Pausing all controllers only touches those reporting mpsPlay.